The XML writer for this game data does not round-trip cleanly. Allowed building types are saved as enum names, but the reader only parses integers, so the saved list cannot be read back. Also, if a player reward lists money, coins or XP more than once, the writer tries to add a second attribute with the same name to the reward element. Saved data should load back to the same content.

When writing allowedBuildingTypes, the writer joins each BuildingClass with a comma using bClass.ToString(). That produces enum names. The existing comment already says ToObject only parses integers, so any saved list fails or comes back wrong on load. The smaller fix is to write ((int)bClass).ToString() so the output matches what the reader accepts. I could instead teach ToObject to parse names, but that changes the reader. It also probably means deciding how data already on disk should be handled. Aligning the writer with the reader keeps one format. I'll also rewrite the comment so it states the rule, not the mismatch.

For rewards, a player-actor entry for Money, Coins or XP becomes a compact attribute (RewardMoney, RewardCoins, RewardExp) on the reward element. If the same entity appears twice, the second reward.Add tries to add an attribute name that already exists, which XElement rejects. The second entry also can't be stored in that attribute anyway. So each compact branch should apply only while its attribute is still missing. A repeat should drop to the existing else branch and be written as a full item through probableRewardItem.ToXml(item). The reader still needs a check that a full item for money, coins or XP delivered to the player reads back correctly. Tests should cover two things. First, a building-type list round-trips. Second, a reward with two Money entries serializes without error and comes back with both counts.